The packing loop in CryptoLib carries redundant casts where the high bit of each byte is ORed into iPackedByte. These casts add noise without changing behaviour. The code should drop them and keep the same output, in line with the redundant-cast cleanup going on across the codebase.

In the loop, lowByte and highByte are Int32 values cut down from uByte. iBitSet is an Int32 that is 0 or 1, depending on whether bit 7 of each byte is set. That bit is shifted left by iBitIdx, which then decrements, and the result is ORed into iPackedByte. The shift of an Int32 is already an Int32, so the (Int32) wrapper does nothing. I drop it in both places, for the low byte and the high byte. The same kind of cleanup is being done elsewhere, such as redundant (int) casts and AxTask casts.

The compiled result should stay exactly the same. The operator order keeps the shift, with its post-decrement of iBitIdx, as the right operand of |=. The (Byte) casts on the output buffer writes and on highByte must stay, because they really narrow the value. A test should pass a buffer with high bits set in both bytes, and others clear, and confirm the packed bytes and output are unchanged.